When the city list is empty, the map view tries to fit the camera to an empty set of points. On the AMap SDK that probably throws or misbehaves. With no cities to show, the camera should stay where it is, and the screen should still work.

The method collects points into a bounds builder, boud, alongside latLngs, and draws markers and a line in the color #FF9393. It then calls MoveCamera with NewLatLngBoundsRect(boud.Build(), 300, 300, 300, 500). The existing comment already admits that with an empty CityList, Build has no points. Building bounds from no points is the likely failure. The AMap SDK probably throws an exception there or produces meaningless bounds, so the camera move is what breaks.

I'll guard the camera call with latLngs.Count > 0 and update the comment to say the camera is left alone in that case. I check latLngs rather than trying to catch the exception, because the list is already in hand and says plainly whether any points were included. The null-conditional on AMap stays as it is. A single city still builds valid bounds from one point, so I don't special-case it. A test should cover an empty CityList and confirm no exception and no camera move. It should also confirm that a non-empty list still fits the bounds with the same padding.